When the program is started a second time while a copy is already running, the second start hands its exercise list to the running copy as WM_COPYDATA. Nothing in the main window acts on that message, so the list is lost. The running copy should load the forwarded exercises and remember the sender's window, just as it does for the text of its own first start.

Module1.Main probably sends the arguments of a second start to the running copy's main window as WM_COPYDATA. FmBase does not override WndProc, so the message gets only the default handling. FStart.TakeMessage already turns a first start's text into the Program list and sets TargethWnd, so the cleanest fix is an override of FmBase.WndProc that reads the CopyData from LParam and passes WParam and the string to TakeMessage. That is better than a second parser that could drift from the first. The data is cbData bytes of system-size characters with no terminating zero. I convert with PtrToStringAuto using a length of cbData divided by SystemDefaultCharSize, not by scanning for a zero. MyBase.WndProc still runs afterwards.

In the existing ProgramTests case, after the first-start assertions, I clear the list with ABClear. Then I marshal "E1,E2" into a CopyData struct and deliver it to FBase.Handle with WParam 4343 through XplatUI.SendMessage, called by reflection on Mono. The test checks that Program holds the two cervical exercises and that TargethWnd is now 4343.